When the media library form is filled a second time, every audio item shows up twice, and more copies pile up with each later export. Only the picture buttons get reset. Each pass should show every picture and every sound exactly once, so the form matches the library after a refresh.

The form acts as the library's exporter. StartList clears itemContainer1.SubItems, which holds the picture buttons, and then suspends layout. Each StartRow builds a button and adds it to its group. Nothing resets itemContainer2, the audio group, so a second export appends a fresh set of sound buttons after the old ones. The pictures don't duplicate only because their container is the one that gets cleared. The simplest fix is to clear itemContainer2.SubItems next to the picture container in StartList, before layout is suspended. I'd rather do that than try to skip existing IDs or dedupe by Tag. The export pass is meant to rebuild the whole list, and the picture side already works this way. The header comment and the StartList summary both say only the picture buttons are cleared, so I'll update them to cover audio too.

The test should export once and check the tooltips as it already does. Then it should export the same library into the form again and assert that the sounds group holds exactly one item. That pins down that a re-export doesn't stack duplicates.